The drop-down button control has two problems with its context menu. If the menu contains a Separator or any other non-MenuItem entry, opening it throws a cast exception. Also, click handlers can pile up across openings, so one click may switch the main button's command several times. The menu should open with mixed content, and each click should act exactly once.

When the menu opens, the control walks ContextMenu.Items with a foreach typed as MenuItem. That implicitly casts every entry, so a Separator breaks the open. Each item that has a Command gets menuItem_Click attached. ContextMenu_Closed is meant to take the handler off again, and it uses the same casting loop, so it fails the same way. The removal in ContextMenu_Closed only helps for the menu it is wired to. That is probably the menu the control starts with, which I still need to confirm. If ContextMenu is replaced later, its items never lose the handler and gain another copy on every open.

I filter both loops with OfType<MenuItem>() so non-menu-item entries are skipped instead of cast. On open, I detach menuItem_Click from each item before conditionally attaching it. Removing a handler that isn't attached does nothing, so every item ends up holding it at most once, whatever the close path did. The detach is unconditional, which also drops a stale handler from an item whose Command has since become null. I'm keeping the Closed handler as a cleanup step but updating its comment to match. A test should open a menu containing a Separator without an exception, and check that after several opens, including after swapping in a new menu, one click calls menuItem_Click once.